In WindowMarker, the method that re-sorts the markers copies the shared static unfinished-marker list into a local list whose name nearly matches the static field. That makes the method hard to read and easy to edit wrongly. The local copy should get a distinct name, with behaviour unchanged.

Right now the method fills a local list called unFinishMarkers from the static WindowMarker.unFinishMarker, then clears the static list. It later restores the static list with AddRange and clears the local. The local and the field differ only by a trailing "s". A reader scanning the method, or someone editing it later, can easily mistake one for the other. In the worst case an edit clears or fills the wrong list, and the saved unfinished markers are silently lost.

I'll rename the local to savedUnFinishMarkers. That says what it is: a snapshot taken before the static list is cleared and rebuilt. I'm not removing the copy, because the static list is cleared and then rebuilt in between, so the snapshot is needed. The two later uses in the restore and cleanup steps take the new name too. Nothing else changes, and it is a local, so no other file is affected. A test could check that the unfinished markers present before the call are still in WindowMarker.unFinishMarker afterwards.